The null checks in the AI manager class (`AIM`) wrap both sides in an explicit `Object` cast. This affects the chosen actor, the actor's AI behaviour, the ultimate ability, and the ability picked for an attack. The casts are noisy and make simple "is there anything here?" tests harder to read than they need to be. They also differ from how null is checked elsewhere. I want these checks written as plain null comparisons, with identical behaviour for turn completion, behaviour lookup and ability selection, so the AI turn logic is easier to follow and maintain.

Today every null test in this class has the form `(Object)x == (Object)null` or `!=`. This covers `chosenActor` in the all-turns-complete getter and `ChosenActorTurnComplete`, and `aiBehaviour.Behaviour` when deciding whether an actor has AI behaviour. It also covers `ultimateAbility` inside the loop that skips when it is missing, and the `ability` returned by `CalculateAbilityToUse` in two places. The comment in the code notes that this ability can legitimately be null when nothing fits the AP. In those cases the actor falls back to a movement action or no attack. So these checks carry real control flow, not just defensive noise.

The plan is to drop the casts and compare directly against null. The point is readability; the meaning must not change. If `Object` here is the engine's base object type and these types derive from it, a plain `==` still binds to that base type's equality operator, so the result should be the same. I still need to confirm what `Object` refers to in this file. I also need to check that none of `Actor`, the behaviour type or `Ability` declares its own `==`/`!=`, because a direct comparison would pick that up where the cast currently sidesteps it. I am not adding helpers or pattern-matching forms like `is null`. `is null` skips any overloaded operator and could change how destroyed-but-referenced objects are treated, which is exactly the subtle difference I want to avoid.

Nothing outside these comparisons needs to change, since no signatures or fields move. A test should pin down the behaviour around null. `ChosenActorTurnComplete` must report true once `chosenActor` is cleared, and false while one is set, and the all-complete getter must report true once `chosenActor` is cleared and `orderedActors` is empty. An actor whose `CalculateAbilityToUse` yields null must receive a movement action rather than an attack. A behaviour without an ultimate ability must be skipped in the loop.